The combat tests never exercise how a chest collected during a fight shows up in the combat result popup. No mission in the starting world drops a chest, so playing a real fight never reaches that path. We need a test that pins down the chest reward's row in the popup: one row, its count, and that it has finished fading in. Without it, a regression would go unnoticed.

The existing combat tests in this class play through a fight and then inspect the `CombatResultPopup` they find in the scene. The defeat test, for example, checks `Won` and the "Defeat" title label. A chest reward never reaches that popup in those runs, because no mission of the starting world drops one. Playing harder or longer won't produce it. I build the popup directly instead: after `PlayToTheTown()` I create it through the `PopupManager` with the "Combat/CombatResultPopup" prefab, mark it won, and add a reward. The reward comes from `GameItemFacade.GetItemTradeValueInfo(5101, 20)`, which probably mirrors what combat hands over for a chest. Then I show the popup and run the engine for five seconds so any fade animation completes. That needs a using for the Items facades namespace. No production code changes.

The test should assert three things. There is exactly one `CombatResultItem` under `RewardsGrid`, via `Assert.Single`. Its "count" label reads "x20". Its `Fading` flag is false once the run has finished. The single-row check guards against duplicated rows. The fading check proves the row really appears rather than staying mid-animation. I should still confirm that item 5101 exists in the item data that `PlayToTheTown` loads.